In the cell type editor, applying a mask cell type while the mask character box is empty crashes with an IndexOutOfRangeException. Users can easily clear that box. Applying the settings should work anyway, and the mask character the cell type already has should stay as it is.

When the editor builds the MaskCellType, it reuses the cloned type if there is one and otherwise creates a fresh one. It then sets MaskChar from SortDeepEighthTextBox.Text[0] with no check. An empty box makes that index throw, and the old comment even says so. The cause is the unguarded read of the first character. The other properties are read from combo indexes, checkboxes and the whole text of another box, so they don't have this problem.

I'll assign MaskChar only when the text length is above zero. If the box is empty, MaskChar keeps whatever the cloned type had, or the default of a new MaskCellType. I'm choosing this over inventing a fallback character because it doesn't override the existing setting. If the box holds more than one character, the first one is still used, and I'll update the comment to say this. Tests should check three things: an empty box no longer throws, an empty box keeps the cloned type's MaskChar, and a non-empty box still uses the first character.